The cached field behind the audio sample rate list is named `_audioAudioSampleRateCollections`, with "Audio" doubled. It reads like a typo and slows anyone reading the lazy getter. Give it a clear name, as part of a wider tidy-up of unclear names in the converter model, without changing behaviour.

The static field holds the read-only wrapper that the property builds lazily. On the first read, while the field is null, the property fills `_lstAudioSampleRates` from `GetCollection()` and wraps it in a `ReadOnlyCollection<AudioSampleRate>`. Later reads return that same wrapper. The only problem is the name: the doubled "Audio" suggests something other than what the field is, and it no longer lines up with `_lstAudioSampleRates` or `_audioSampleRateAuto`. I'm renaming it to `_audioSampleRateCollections` rather than restructuring, for example by dropping the separate list field or switching to `Lazy<T>`. This pass is meant to rename only and leave logic alone.

The field is private static, so every reference should sit in this class: the declaration, the null check, the assignment and the return. I still need a project-wide search to confirm nothing reaches it by reflection or string name. Behaviour stays the same. Any test should keep confirming that repeated reads return the same instance and that the collection is read-only.